Tooltips for buildable things sometimes leave out the green "(new recipes)" note after "Next level: …". Whether the note appears depends on where the next-level thing sits in the content list, so some level-ups that unlock a new button group show no improvement hint while others do. Every such level-up should show the note in its predecessor's tooltip, wherever the types are listed.

In CreateThingTexts, a single loop over thingTypes builds each toolTip. For a type with a nextLevelThingType, it appends " Next level: " plus that type's name, and then the coloured levelupImprovementText of the next level if that text is non-empty. The default "new recipes" text is only filled in near the end of the same loop. It applies when a type owns a button group (ownsButtonGroup > -1), has no previous level or a different group from its previous level, has empty text, and has isWall == 0. So if the next-level type comes later in the list than the current one, its default has not been set when the current tooltip is built, and the note is lost. If it comes earlier, the note shows.

The fix that follows from this is to fill in the defaults in their own pass over thingTypes before the tooltip loop, with the conditions left exactly as they are. Sorting the list or building tooltips recursively would be more intrusive. Texts authored explicitly still win because of the empty-string check, and walls still get no default. A test should cover a level chain where the higher level, which owns a new button group, is listed after the lower one, and check that the lower tooltip now ends with "(new recipes)".